The import-result message and similar call sites call localization, dispatch and background helpers on Tabbles_decl by names that probably do not match what that module actually exposes, so the code does not resolve. After an XML import or a Tabbles 3 migration, users should still see the localized completion text and "success" title.

ShowImportResultMessage branches on wasDbMigrationFromTabbles3. The migration branch shows Resource1.importTabbles3Completed2 and the plain-import branch shows Resource1.importXmlFinished. Both use Resource1.success as the title, a null owner, OK only, and a final false argument, then both yield DefaultAsyncBuilder.Zero(). The wrapper it uses, Tabbles_decl.Localize, is probably not the name the declarations module provides. The same mismatch appears for Dispatch, Background, and a stringOfException call on Sytador_decl in sibling files.

I could add Localize, Dispatch and Background aliases to Tabbles_decl. That would leave two names for each helper, so I would rather point every caller at the existing short names: sd for localization, disp and bg for the async switches, and Tabbles_decl.stringOfException. Nothing else about the message box call changes, and both branches keep returning the same empty step. The other files need the same rename, and I still need to check the rest of the project for remaining Localize, Dispatch or Background uses. A test should confirm the build resolves, and that each branch shows its own localized body with the localized success title.